The local variable `tmp_s` in the window-limit calculation says nothing about what it holds: the whole X units elapsed since `XStart`, raised to at least 1. Readers have to work that out from the comment. Give it a descriptive name so the limit logic reads clearly. Behaviour must not change.

The code subtracts `(int)XStart` from `(int)XValue` and raises a zero result to 1. It then caps that value against `MaxLimit0` through `MaxLimit3` to set `lim0` through `lim3`. When the value is under `MaxLimit1`, it also clears `fl10`. The comment above already calls this "whole X units since XStart", but the name `tmp_s` makes it look like a scratch value. I am renaming it to `elapsed`, which matches the comment and works for any X unit. A name like `seconds` would assume a time axis that the code does not state.

This is a pure rename inside one method. The int casts, the zero-to-one bump, the strict `<` comparisons and the `(uint)` casts all stay exactly as they are. So the comment's example still holds: 20 gives lim0=3, lim1=10, lim2=20, lim3=20. Every use of the variable has to change, including the `lim1` branch and the `lim2` and `lim3` checks further down. If the variable were missed in one place, the compiler would catch it. No new test is needed, though an existing test that checks those example limits would confirm nothing moved.